The page setup dialog in the print layout designer lets me press Apply even when the page or label grid cannot hold the layout's bands, and any problems only show up later, if at all. Problems should be listed live as I edit a box or pick a preset, and Apply should only be available when there are none. Font and fill-page changes should show on the paper straight away. Label counts and copies should be whole numbers. The voucher picker for previews should list each voucher by its label. The view also needs to match the current view-model and helper APIs.

Right now the page dialog edits a working copy `s`. Each number box is made by `MmBox`, which builds a `NumberBox` from a rounded string and registers a getter and setter. A preset writes into `s` and then rewrites every box from its getter. The model only changes on Apply. There is a `problems` text block, but nothing keeps it up to date while I edit, and `apply` is always enabled. So a sheet whose labels don't fit, or margins that swallow the page, can be committed and the user only finds out later.

I'll add a local `RefreshProblems` that builds a throwaway `PrintLayoutDefinition` from the working page and the layout's current bands. It passes that to `PrintLayoutEditing.PageProblems` with `_vm.Kind`, writes the result one per line, and enables Apply only when the list is empty. I check against the current bands rather than only the page numbers because the problem is whether this layout fits, not whether the page alone makes sense. The call goes in two places: the callback that `NumberBox` now takes, which `MmBox` wraps so each edit sets the value and re-checks, and the end of the preset handler after the boxes are rewritten. The boxes now get the raw decimal and format it through `Num`, in place of the old `RoundStr` string. I still need to check that the dialog's opening state gets the same refresh, so Apply doesn't start enabled over a bad page.

Font and fill-page are different. They are visual and can't break the layout, so holding them back for Apply only makes the preview lag. A local `Set` pushes `FontFamily` and `FillPage` from `s` into the model through `_vm.Change`, so the change lands in undo history like any other edit. It takes an ignored object so call sites can hand it the assignment, as in `Set(s.FontFamily = f)`. After a font pick I redraw with `RenderPaper` in place of `RequestPreview`, because the paper is what has to reflect it immediately.

`Across`, `Down` and `Copies` are probably integers on the page model now. The presets assign integer literals and the setters cast with `(int)v`. That cast truncates, so typing 2.7 across gives 2. Zero or negative counts still get through the setter, and I'm counting on `PageProblems` to flag them and block Apply. That is worth confirming. `textRow` gets a cast to `Panel` before adding the copies box, which suggests `Row` no longer returns a concrete panel type.

Several names move to match what the rest of the designer now uses. `Btn` takes `primary:` rather than `accent:`. The voucher search calls `_vm.FindVouchersAsync`, and because it returns plain found records I map them into a small `VoucherListItem(Id, Label)` record whose `ToString` returns the label, so the list shows readable text. The double-tap selection code still needs a look, to make sure it reads `Id` from this record and not from the old item type. An empty result still leaves the previous list in place, as before.

For tests, I want a label page whose grid overflows the sheet to produce a non-empty problem list with Apply disabled, and fixing one box to re-enable it. Picking an A4 label preset should rewrite every box and refresh the problems. Entering a fractional across value should store the truncated integer. A font change should reach the model before Apply and be undoable. A voucher search should show the labels in the list, and an empty result should keep the old list.